When I type in one of the editor's combo boxes, such as the inactive layer list, and press Backspace to correct the text, the selected entity in the level is deleted. Delete and Backspace typed into a combo box should edit that box's text only. The selection should stay as it is.

EditorForm_KeyDown treats Delete or Back as a delete command for everything in selectedItems. It never checks which control has focus. The form probably previews keys, so a Backspace meant for a combo box's text also removes the selected waypoint from its layer. The simplest fix is to skip the delete branch when splitContainer.ActiveControl is a ComboBox. I prefer that to adding key handlers on each combo box to swallow the key, because the test stays in one place and covers any later combo box inside the split container. That guard brings a second problem. Focus can stay on the combo box after the user goes back to the level, which would make Delete stop working. So drawPanel_MouseDown should first take focus to drawPanel.

The test selects a waypoint named "Top" in the first layer, shows the form and focuses inactiveLayerView. It then calls the handler with Keys.Back and asserts that GetEntity("Top") still returns the same waypoint.